The path-fly node editor has three problems. Deleting selected nodes leaves the backup node list out of step with the working list when the two lists hold different objects, so later restore or compare steps use the wrong nodes. After the speed and time options are cleared, the per-node speed column cannot be edited with its spin editor. Closing the editor leaves a double-click handler attached to the external control, so the disposed form can still react. All three need fixing.

When rows are deleted, the code collects the selected nodes from nodeInfoLst by row index and then removes each one from both nodeInfoLst and nodeInfoLstOld by reference. The old comment says why this is weak: the removal from nodeInfoLstOld only works if both lists hold the very same objects, which depends on GetPathInfoList returning the same instances each time. If the backup list holds copies, nothing is removed from it, and the two lists drift apart by index. I plan to collect the matching entries from nodeInfoLstOld at the same indexes, in the same loop, before any removal shifts the indexes. Then I remove each collection from its own list. Removing by index would need descending order and is easy to get wrong, so I keep removal by reference. Each list now removes only its own objects, so it works whether or not the lists share instances. This assumes nodeInfoLstOld is at least as long as nodeInfoLst, since the bounds check only tests nodeInfoLst.Count; that is worth a look.

In the branch that clears checkEdit_Speed and checkEdit_Time, the speed column is left without its editor. I set its ColumnEdit to repositoryItemSpinEdit_Speed and clear ReadOnly there so per-node speeds can be typed in.

Dispose never detaches ctrl_MouseDoubleClick from ctrl.MouseDoubleClick. I unsubscribe when disposing and ctrl is not null. A new delegate with the same target and method compares equal, so the removal works.

Tests should delete a mix of rows, with backup nodes as copies, and check that both lists keep the same length and order. They should also check that no double-click reaches a disposed editor.